This is a tidy-up pass over the server API and framework code. Remove redundant qualifications and no-op expressions, fix misspelled identifiers such as the "CALLBACL" constant and "OwnershiById", and give short or vague locals clearer names. Behavior must not change. The goal is code that reads cleanly and is easier to maintain.

In this file, PerformAsync and PerformAsyncResponse both build the escaped URL and then call _httpHelper.Request with ApiClient._headers. Both methods are static and sit inside ApiClient, so the class prefix adds nothing. I'll reference _headers directly, which matches how _baseUrl and _httpHelper are already used on the neighbouring lines. This is purely about readability. The resolved field is the same, so no request, header set, URL escaping or return value changes.

The same cleanup touches other files. In one, `user ?? null` becomes plain `user`. Elsewhere the NUI_CALLBACL constant and the OnGetOwnershiById handler are renamed, and sid/did and playersBuilder get clearer names. The constant's string value and the event-handler attribute name stay the same, so NUI and event wiring still match. Any C# reference to the old constant name still needs a look so the build passes. No new tests are needed beyond confirming that it compiles and that existing API calls still send the same headers.